The present-box screen script is hard to read and easy to misread. The counter of successfully claimed presents in the claim-all flow is named as if it counted failures. Several locals are misspelled, the page switch casts its enum to int for no reason, the initial page state is a bare zero, and one comment says more reads depend on the page state than actually do. The goal is a tidy-up so the code says what it does, with claim, popup and page-switch behaviour left exactly as it is. Related typos in the popup scripts should be fixed alongside.

The page controller tracks its current tab in m_State, typed as the OBJECT enum but initialised with a literal 0. ChangeColor chooses between ActiveButton and NoActiveButton through a local named no_ative_sp. The scroll-content switch casts id to int and compares it against OBJECT members that are also cast to int. The NO_READ branch of that switch reaches the button's object through gameObject.gameObject. The claim-all handler counts entries whose status equals 0, which are the ones that get an AllGetItem and go into m_GetPresentList, but the counter is called false_num. That is the opposite of what it counts. Anyone reading "if(false_num <= 0)" next to the box-full message, or "if(false_num > 0)" guarding the list reload, has to work out the logic backwards.

No behaviour is wrong here. The problem is that the names and forms mislead. I will rename false_num to got_num in every place it appears: the declaration, the increment, the box-full check, the SetPopUpUI argument and the closure that reloads via DataCommon.GetPresentCount. The conditions themselves stay the same. With zero claimed, the box-full line still replaces the success text only when item_list has entries, and the reload still runs only when at least one present was claimed.

For the switch, I will switch directly on the enum and use OBJECT.NO_READ and OBJECT.READ as the case labels. An enum switch matches exactly like the int-cast version, and without the casts a mistyped value fails to compile. The doubled gameObject goes down to one, which reaches the same object.

The two Instantiate calls drop the "as" cast. The generic Instantiate already returns the prefab's type. "as" could only matter if the result were a different type, and in that case it would quietly give null. I still need to confirm that presentListItem is typed ListItem and _allGetItem is typed AllGetItem, because that is what makes the cast redundant.

The m_State initialiser deserves the most care. Writing OBJECT.READ instead of 0 keeps behaviour only if READ is the enum's zero value, so I need to check the enum's declaration before relying on that. I also have to fix the comment above "m_State = id". It says both the count text and the empty notice read m_State. SetItemNumtext takes the count as an argument, so the comment should name only the empty notice. I should still check SetItemNumtext's body to make sure it really doesn't consult m_State.

Outside this file, the same cleanup covers scroll_enble in AllGetPopUp and the contetnt_text parameter of PresentInfo.SetPresentItem. Renaming that parameter changes nothing for positional callers but would break any caller that passes it by name, so the call sites need a look. The AllGetPopUp summary also gets reworded so it describes a start and stop height rather than a clamp.

Since the aim is no behaviour change, tests should pin down what could drift. The screen should open on the READ tab. Claim-all with every result successful should produce one AllGetItem per success and pass that count to SetPopUpUI. With zero successes and a non-empty item_list, the popup should show the box-full message. Pressing OK should trigger the present-count refresh and list reset only when at least one item was claimed. Switching to NO_READ should activate the claim-all button and set the scroll content to the unread page.